The drag-and-drop tests in J04DragDropTests are hard to read. Every placement spells out the room in full, as s.At(Scene.Type.Garage, x, y) or Station.Slot(name, s.Rooms[Scene.Type.Garage], new Vector3(x, y, 0f), tag). Positions are read through transform.position chains, and components are attached with gameObject.AddComponent. The scenario being checked gets lost in this setup noise. Other suites already use a short form. These tests should use the same form, so that all suites read alike and are easy to scan. What each test checks must not change.

The drag-drop tests build a Garage scene and then place characters, items, surfaces and containers by hand. Almost every call names the room again, through s.At(Scene.Type.Garage, …) or s.Rooms[Scene.Type.Garage]. Every slot is made with Station.Slot and a full Vector3. Each component goes through gameObject.AddComponent. Many assertions read container.transform.position or flashlight.transform.position, and the box collider is reached by GetComponent<BoxCollider2D>(). One test also keeps its own local room variable just to make the Station.Slot calls shorter. None of this is wrong, but it buries what the tests are about: the flashlight bouncing off the plate, the table edge pushing the book back, the shelf seating one kit per place.

The Kit base class already offers shorter helpers, and the stance, outfit and gym suites are moving to them. At(x, y) builds a point in the built room. Slot(name, x, y, tag[, width]) makes a container in Room. P(thing) gives a position. Coll(thing) gives the collider. Add<T>(thing) adds a component and returns it. Child(parent, name) makes a child. I should probably check in Kit that At and Slot use the room given to Build, so that calling At after Build(Scene.Type.Garage) gives the same point as the long form. If it does, I can switch these tests over one by one without changing what they assert.

I am not adding new overloads here. I only reuse the helpers the other suites call. For the plate check I use On(plate) in place of the explicit enabled test on BoxCollider2D. I need to confirm in Kit that On really reports whether the collider is enabled, because this assertion matters: it shows the plate still accepts drops after rejecting the flashlight. The Station.Child call for each shelf place keeps its explicit Vector3, since that x depends on the loop index. Only its parent changes to Room, and the inner "Slot" child uses the short Child(place, "Slot").

Some spots need care. Slot for the ambulance shelf must carry the 2f width through. Add<ContainerSlipToPosition>(shelf) must return the component so that positions can be filled. Add<SimulateReceive>(locker).obj needs the same. The prefab flashlight is still created with s.Item and instantiated as before; only its position argument gets shorter. P(plate) has to equal plate.transform.position, including z, because Settle drops there and the x comparisons rely on it. The same holds for P(table) plus the 1.8f offset in the book check. Station.FloorY, Played and the drop-sound counts stay as they are.

The other suites are already being converted to the same helpers. In those files the same idea shows up as Step in place of EngineHost.Step, Tap(computer), and Child with float coordinates. So this file joins a wider cleanup rather than adding a new style.

No test asserts anything new. The result to watch for is that every assertion still passes for the same reason. The flashlight still lands at the plate's x on the floor with exactly one drop sound. It still seats in the hand without playing a second sound, and it falls again when let go in the air. The book still ends 1.5f right of the table centre, and the vase still reaches the floor. The kits still fill places 0 and 1. The helmet, mask and steak still land in the hook, holder and plate. If any of these moved, it would mean a helper points to a different room or position than the long form did.